On a fresh install, when no level has been saved, the title screen never shows its simple first-run menu: new game, credits, music and quit. It always draws the full menu instead. The first-run layout should appear when no saved level exists, so new players get the intended entry screen.

In Start, when PlayerPrefs' "numero_fase" is 0, the code sets alturaTela to a quarter of the screen height for the stacked first-run rows. It also sets primeiraVez to false, so OnGUI's primeiraVez branch, with its hard-coded Portuguese labels, can never run. That layout is dead code. The fix is to set primeiraVez to true on that path. I also reword the OnGUI comment to say the simple layout is drawn only on the first run, with all other menu behaviour in the else branch. Rewriting OnGUI to drop the branch would throw away a layout that already exists, so I won't do that.

StartGameBACKUP has the same bug, where it uses a third of the screen height, so it needs the same fix. Tests should check that a fresh start shows the four first-run labels and that the quit row works. A saved level of 2 should still get the normal menu.